The RIB parser reads the SUFRIB version by splitting the first line on '|' and indexing field 1. It does this again even though the conversion entry point has already read and cleaned that same value. The parser should reuse the known version so the header is parsed in only one place.

Right now the parser splits the first line into Velden. It then sets RIBversie from RemoveNullChars(Velden[1]).Trim(). The task says the entry point already reads and cleans the version from that first line, probably into this.Versie. So the header is parsed twice. If the two cleanups ever differ, the parser could pick the wrong *RIOO field count, which is 49 for SUFRIB2.1 and 47 for SUFRIB2.0. I'll assign RIBversie = this.Versie. Velden is then no longer needed outside the loop, so I'll declare it inside the while body per line. That keeps its scope tight.

I still need to check that ConvertFile always sets Versie before this method runs, and that it applies the same null-char removal and trim. Otherwise RIBversie may come out empty or different. A test should convert a SUFRIB2.0 file and a SUFRIB2.1 file and assert that each gets the right *RIOO field count. It should include a header with embedded null characters.